The fan speed buttons on the thermostat screen (off, low, medium, high and auto) do nothing when tapped. Tapping them should switch the fan mode the way the matching handlers intend, so users can control the fan from this screen.

The fan handlers onFanOffClick, onFan1Click, onFan2Click, onFan3Click and onFanAutoClick are defined on this fragment. A layout-level onClick attribute is looked up on the hosting activity, not on the fragment, so it never reaches these methods. That is probably why the buttons are dead. I could move the handlers up to the activity and forward the calls to the fragment, but that couples the activity to one fragment's internals. Instead, in the view-creation method, right after the knob's MinValue and MaxValue are set, I attach Click delegates to buttonFanOff, buttonFanLow, buttonFanMedium, buttonFanHightLow and buttonFanAuto through ContentView.FindViewById. Each delegate casts the sender to View and calls the existing handler.

Edge cases: if the layout still declares onClick for these buttons, I need to check whether that conflicts with the delegates, and I should probably drop those attributes. The Hight spelling in buttonFanHightLow has to match the resource id exactly. A test should tap each button and check that exactly its matching handler runs, once per tap.